The transfer test in the Telemodul jobs tests can hang or pass silently when the transfer action opens a message box instead of a dialog with a view, for example to report an error. The current helper that answers dialogs only fills in views inside panels. A message box has none, so it stays open and its text is never checked. The helper should close such message boxes so that the action ends, and it should collect their texts. The transfer test should then assert that no message box appeared.

AnswerWhile uses WhileShown with the predicate f => f.Modal. For each modal dialog it collects the controls inside the dialog's panels and passes each one to the answer callback. A message box is also modal but has no such panels. The loop then does nothing, the box stays up, and the action under test never returns. Even if the box were dismissed some other way, whatever it said would be lost. For the transfer test that means a failure reported through a message box would not show up as a clear assertion.

My fix is to treat a modal window with no panel views as a message box. I append its text to a StringBuilder, which AnswerWhile returns, and then close it. Mono's message box form probably keeps the message in a private field, msgbox_text, so I read that by reflection when it exists and fall back to the window's Text when it does not. The views are computed into a list first, so the empty check and the answer loop work on the same list. Keeping the method static and returning a string keeps every caller simple: the transfer test just wraps its call in Assert.Equal(string.Empty, ...). Callers that don't care can ignore the result. I need System.Collections.Generic for the List.

One edge case is that a real dialog whose panels happen to be empty would also be closed and reported. Its title would appear in the result, which is acceptable for a test. The test should pin down that the transfer completes with no message box text at all, and that the sent file still matches the transfer-ticket pattern.